The support-message window can quietly fail to send. If the user clicks Send while the app is still waiting on the attachment file list, and that list file never appears (or reading it throws), the window hides and nothing ever goes out. The same thing happens when no list file name is given at all: the Send button never sends. And when a send is deferred until zipping finishes, the user's "send project" checkbox choice is lost. Every click on Send should result in a request that respects the checkbox, even when attachments can't be gathered.

Right now `readyToSend` starts false, and the comment says only the background zipping path sets it to true. In the constructor, if a zip-and-attach list file name is given, a task polls for it through `GetZipAndAttachFileList`. If no name is given, nothing happens, so `readyToSend` stays false forever. In `SendSupportMessage_Click` I set `sendClicked`, hide the window and send only when `readyToSend` is true. Otherwise I rely on `ReadZipAndAttachFileList` to send later. So with no list file, a click hides the window and sends nothing.

`GetZipAndAttachFileList` retries `ReadTempFileContent` `tryCount` times with `delaySec` sleeps and breaks out on success. If every attempt returns null, the loop just ends and no send happens, which is what its doc comment openly admits. An exception from `ReadTempFileContent` would also escape the polling task. The deferred call in `ReadZipAndAttachFileList` uses `SendRequest()` with no argument, so the checkbox value is dropped. The click-time comment says so too.

My fix stays inside the existing flags. The constructor gets an else branch that sets `readyToSend` when no list file name is supplied. In the polling loop, I wrap the read in try/catch and log via `Logger.Error`, so one failed read counts as a failed try, not a crashed task. On success I return instead of break, so code placed after the loop runs only when all tries are used up. That code sets `readyToSend` and, if `sendClicked` is already true, sends without list attachments. I considered faking an empty list and calling `ReadZipAndAttachFileList`, but that drags in the zipping machinery for nothing.

For the checkbox, I add a `sendProject` field that the click handler captures before setting `sendClicked`. Both deferred paths pass it to `SendRequest(sendProject)`. I read `cbSendProject.IsChecked` on the UI thread because the deferred sends run on background threads and shouldn't touch the control. I update the doc comments on `readyToSend`, on `GetZipAndAttachFileList` and in the click handler so they describe the new behaviour.

There is one edge case: the click and the failure path can race. The background thread can set `readyToSend` just after the click set `sendClicked` but before it checked `readyToSend`, or the other way round, which could mean zero sends or two. That race is the same one the existing zipping path already has, and the fields aren't synchronized. Tests should check four things. With no list file name, Send sends immediately with the checkbox value. With a missing list file, a pending send goes out after the retries. A throwing read gets logged and retried. Deferred sends after zipping carry the checkbox value captured at click time.